On the admin form for adding an activity (the cjhd/add screen), an empty main picture, WeChat picture or background picture should fall back to the upload placeholder image. The fallback uses the path 'Images/hdhupimg.png'. That casing does not match the lowercase 'images' folder, so on case-sensitive hosting the placeholder probably fails to load and the preview box shows a broken image. The fallback should point to a path that is actually served.

The form markup in the admin page class sets onerror="this.src = 'Images/hdhupimg.png'" on three preview images: AmMainPic, AmWechatPic and AmBackImg. The reference is relative, so it resolves under admin/. The test currently asserts that capitalised string and that admin/Images/hdhupimg.png returns 200. That only passes where paths are not case-sensitive. The asset folder is probably lowercase 'images', so I will make all three onerror handlers use 'images/hdhupimg.png'. Renaming the folder to match the markup would be the other option, but other pages most likely reference the lowercase path too. Adjusting three strings touches less.

The test has to follow the new path. It should check that the add-form body contains "this.src = 'images/hdhupimg.png'" and that admin/images/hdhupimg.png returns 200. Together these confirm that the fallback path the markup emits is one the site really serves, so any later casing drift fails the test. Other places in the admin code may still use 'Images/' in image paths and need a look.